Each test class in the game's test suite (lobby, startup, board) repeats the same setup: a per-test temporary data folder, a Dispose that resets the engine host and deletes that folder, and a helper that fetches a component from the player. The duplication should go, so new test classes get this cleanup without copying it.

Right now LobbyTests implements IDisposable itself. It creates a data path under the temp folder with a fresh Guid, and its Dispose calls EngineHost.Reset and then removes that directory if it exists. It also carries a private static Get<T> that returns World.Player.GetComponent<T>(). StartupTests and BoardTests have nearly identical copies of this. StartupTests is the one that differs: it also has to stop the config server before resetting. I am pulling all of this into one abstract base class. It will hold a protected data field, a virtual Dispose and a protected static Get<T>. LobbyTests then just derives from it and drops its own copies.

I am making Dispose virtual rather than leaving each class to write its own. That way StartupTests can override it, call World.StopServer, and then call base.Dispose, so the shared cleanup stays in one place. The field has to become protected so the subclasses can still pass data to their boot helpers. The Card helper in LobbyTests still reaches EngineHost.AllObjects and stays as it is. Nothing about test behaviour should change: each test still gets its own folder, and the folder is still deleted afterwards. The existing lobby tests passing unchanged is the check that the move kept everything working.